The camera follow script stores its cached transform in a public field spelled `m_ransform`. Elsewhere in the project that kind of cache is called `m_transform` (the bot script uses that name), so the typo stands out. It shows up in the Inspector and makes searching for uses harder. One comment about pitch also says it is negated "at line 316", which no longer matches where the negation happens. I want the field spelled properly and the comment pointing somewhere that stays true. The camera must behave exactly as it does now. Other spelling slips in nearby scripts should be fixed at the same time.

The camera script keeps a public, read-only-in-Inspector field `m_ransform` and fills it with `transform` during initialisation, in the same place it fetches the `Camera` component. Every later use goes through that field. The follow branch smooths position toward an offset behind the player and slerps rotation toward `Quaternion.Euler(-aimY, playerTransform.eulerAngles.y, 0)`. The death-cam branch nudges position along the camera's forward and right axes. The `MoveBack` coroutine steps back, tweens further back and looks at the target. Nothing is wrong at runtime. The name is simply misspelled, and it differs from the `m_transform` convention the bot script already follows.

I plan a straight rename to `m_transform` at the declaration, the initialisation and each use. I considered leaving the field alone and adding a correctly named property that wraps it. That would leave the typo in the Inspector and give two names for one thing, so a rename is cleaner. The field is public and serialized, so existing scene or prefab data saved under the old name will no longer bind. I could keep it with a former-name attribute, but the value is overwritten with `transform` at startup anyway, so any stored value never matters. The orphaned entry is harmless and gets dropped the next time the asset is saved.

Because the field is public, another script could read `m_ransform` from the camera. I still need to search the project for that name before renaming, and update any hit in the same change, or it will not compile.

The pitch comment next to the `aimY` clamp between -40 and 60 cites a line number. Line numbers drift with every edit, and the negation actually sits in the follow update around line 92. I will name the method instead, `LateUpdate`, after checking that this is where the `-aimY` is applied. I am not changing any other comment or value here. While I am tidying names, I will also fix `rigdolls` to `ragdolls` in the bot's ragdoll toggle. I will rename the handler `OnHealthCanged` to `OnHealthChanged` in both the game manager and the UI manager. In each of those, the subscribe in `OnEnable` and the unsubscribe in `OnDisable` must change along with the method declaration. If one side is missed, the code fails to compile.

No behaviour should change, so the check is mostly that it compiles and that a play session behaves as before. The camera should trail the player with the same smoothing and respond to mouse pitch within the clamp. After death it should pull back and then allow free movement. Health changes should still update the slider and reach the game manager's end-of-game logic. An edit-mode test could confirm that the cached transform is set to the component's own transform after initialisation.